The base64 chunk decoding in the PSTConverterWizard parsing routine keeps a `decoded` local that exists only to be copied straight into `chunk`. This adds noise when reading the loop. Remove the extra variable and leave the decoding behaviour exactly as it is.

Inside the branch that handles a base64 chunk, the code runs `Convert.FromBase64String(chunk)` into `bytes`. It then decodes those bytes with `System.Text.Encoding.UTF8.GetString` into a method-level local `decoded`, and on the next statement assigns `decoded` to `chunk`. Nothing else reads `decoded`, at least not in the parts I know, so I still need to check the rest of the method before deleting the declaration. If it really is unused, I can assign the UTF-8 result straight to `chunk` and drop both the declaration near `endIndex` and `bytes` and the middle assignment.

This is a pure refactor. The same bytes are decoded with the same encoding, and `chunk` ends up with the same value before the `combined == ""` check. Exceptions from malformed base64 behave as before. I keep `bytes` as its own local because it reads more clearly than nesting the two calls. Any existing tests of the decoded output should pass without changes.